The JSON helpers produce broken output when a value contains a double quote, a backslash or a line break. The merged result of BrateBexObjectToJSON and the key/value string builder should always parse, with such characters kept as they were. Filling an entity from a dictionary also has gaps. A float property is never set. A date like "2026-01-02" is skipped. Conversion errors vanish without a trace. Building a DataTable from JSON fails when an object carries a key the table has no column for. All of these should work, and failures should leave a record.

Right now the two JSON builders concatenate each value straight between quote marks. One loop appends the dictionary entries with the UsConst.BrateBex_json pieces, and the other writes "key":"value", pairs. A value such as y"\ or c" followed by a newline closes the string early or adds a raw control character, so JObject.Parse rejects the whole object. I am escaping only the value with System.Web.HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters and returns the text without surrounding quotes, so it fits the existing quote marks. The keys are left as they are. They come from property names and dictionary keys, and the first loop lowercases them.

In the dictionary-to-entity path, the decimal/single branch always passes a decimal to SetValue. For a float property that throws, and the empty catch hides the failure. I will cast to float when the type name contains "single" and keep passing the decimal otherwise. The date branch only sets the value when the text has no "-", which is backwards: ISO dates like 2026-01-02 are exactly the ones it drops. I will test whether Ext_ToDateTime yields something other than DateTime.MinValue instead. That is probably what the helper returns on a failed parse, and I still need to confirm it. The effect is that any string that parses as a date is assigned.

Both catch blocks that are empty today will call UsKLogTools.E with the property name and the exception. That way a bad conversion shows up in the log, and the loop still continues.

In the JSON-to-DataTable routine, dataRow[columnName] throws when a later object has a key the earlier ones lacked. Adding the column when dataTable.Columns lacks it is cheap, and the row being filled picks it up. Tests should pin a few things. Extra keys holding quotes, backslashes and newlines must round-trip through JObject.Parse. A "1.5" string should land in a float property as 1.5f. "2026-01-02" should set a DateTime property to that day.